The command harness lets a tap reach a button even while the fade canvas covers the screen. In the real game that canvas swallows touches, so a double tap during a scene change does nothing. Because of this gap, the title and ending tests cannot show that a second tap during a transition is ignored, and they may be passing on timings the game would not allow. The title tests should tap only once the fade has cleared, and they should check that taps made under the fade reach nothing. The share check should also be less tied to the exact share text.

Right now Press decides a hit from four things: the object exists, its BoxCollider and Image are not disabled, and no Canvas on it or above it is off. Nothing stops a tap while CanvasFade is up. The title tests lean on that. J1 and J4 click ButtonPush03, wait 1.1 and click ButtonPush04. J3 clicks ButtonPush02 and waits 1.1 before moving on. Those waits were probably tuned against a harness that ignores the fade. I am making Press also refuse the hit whenever CanvasFade's Canvas is enabled. Once that is in, a tap 1.1 after a scene-changing button may still land under the fade and print "nothing was hit" where the test expects a scene change. So I am raising those waits to 1.7, which should clear the fade before the next tap. The later waits of 1.1 after ButtonPush04 stay as they are, since the next step there is a show or Game.NewGame.

I could have modelled a full raycast, with draw order and blocking graphics. But the fade is the one overlay the tests keep running into, so a single check on CanvasFade is enough and much simpler. The Find for CanvasFade uses a null-conditional, so a scene without it behaves as before. It compares the canvas's enabled flag against true and does not look at group alpha. That fits the tests, which read "canvas on" and alpha values from CanvasFade output.

J2 should now show the behaviour directly. It taps ButtonPush01 at 0.1, while the opening fade should still be on, and asserts "nothing was hit: ButtonPush01". It then taps again at 0.6 total, matching the old single tap at 0.6, so everything after that step stays as it was. The comment in the test says why the first tap does nothing.

J7 gets the same treatment at the other end of the game. It clicks Toub067 twice in a row. The first click starts the fade toward the Ending scene, so the second must reach nothing. That gives me two assertions: "play sound20" appears exactly once, not merely somewhere, and "nothing was hit: Toub067" appears. That pins down the real-game guarantee that a double tap does not trigger the ending twice.

While I am in J7, the share assertions require the line to start with the full expected share text, app id and store address included. That is brittle for a test whose point is the per-platform, per-language behaviour. I am splitting the expectation into a phrase the line must start with and a store fragment it must contain. The suffix check for the image path on iPhone stays. The Linux case passes nulls for both and still asserts that no share happens.

Elsewhere, the "hold" command now also sends a click after holding, and the MainSceneTests arrow test uses it. Some puzzle taps are reparented under the object MainMove destroys, so the puzzle tests expect "nothing was hit" for them afterwards. Those are separate fixes. They still need a look to make sure no other test clicks while CanvasFade is on; any test with a wait shorter than the fade would now fail with a "nothing was hit" line.